GetHeadersContext in the REST API services copies its headers parameter into a pointless local named headers1 and then works on that copy. The extra variable adds noise and suggests a defensive copy that does not exist. Tidy the method, keeping its behaviour unchanged.

Today GetHeadersContext assigns the incoming dictionary to headers1, serializes the WkContext to JSON, and base64-encodes the UTF-8 bytes. If headers1 is non-null it adds a "WKContext" entry to it. Otherwise it builds a new Dictionary holding that entry, and it returns headers1. The alias is a plain reference copy, not a new dictionary, so the caller's dictionary is still mutated. The name headers1 implies otherwise and is misleading.

I'll drop the alias and use the parameter directly. Reassigning a by-value parameter in the null branch only affects the local, so callers see exactly what they saw before. I'm not adding a real defensive copy, because that would change behaviour for callers that may rely on mutation. Add still throws when the key already exists, as before. A test should check three things: a null input returns a new dictionary with only WKContext, a non-null input is returned as the same instance with the entry added, and the value decodes back to the serialized context.